When a site gains a sensor after its newest log was written, that log holds no reading for the new sensor. Right now the site's last-data and current-status views then fail to show the other sensors' readings as well. The existing sensors should still be shown normally, so that adding a sensor doesn't hide a site's data until the next log arrives.

The last-data and current-status methods in TMonServiceEngine (TSEGetSiteLastData, TSEGetSiteLastData2, TSEGetSiteCurrentStatusData, TSEGetSiteSensorsCurrentStatusData and TSEGetSiteCurrentStatusDataXX) all pull the site's sensors with SiteSensorTableAdapter.GetDataBySiteID and the newest log rows into dtLogRec. They then loop iSensor over dtSensorInfo.Rows.Count and pair each sensor with a log row. That pairing probably happens by index. If the sensor table has more rows than the log, the loop runs past the end of dtLogRec, which most likely throws, and the caller ends up with nothing instead of the sensors that do have readings.

The smallest fix is to also stop the loop at dtLogRec.Rows.Count in each of the five loops. Sensors that have a reading are still produced, and a sensor past the end of the log is simply left out. I could instead emit a placeholder entry for the new sensor, but that would mean inventing a value and status the log doesn't contain. Leaving it out fits the wanted outcome better. For the test, I'll take the existing three-sensor site, add a fourth sensor "Spare" that no log mentions, and check that all five methods still return exactly Freezer, Cooler and Blast.